When the legion cup reaches its final race, the members on each legion's team list should carry their battle lineup, so the final race can be fought with real teams. Today no lineup reaches the cup data, and nothing in the tests checks for it.

The test builds four legions, each ranked through Api.Rank.TryInsert. It creates one role, "member", and puts that role on legions[0]'s list in LegionCupMatchComponent.TeamLists. It then steps the cup to FinalRace and checks only the group listing from 13707 and the Data_Expired error. It never checks that a member's team snapshot ends up in cup.Data. The new inner command 7026 (Api.Player.GetTeamAsync) returns a role's team as GetTeamDb exports it, under "team". It loads the role if it is not held, and it returns Data_Error when the role or that team is missing.

The fixture role has no team of the Benchmark type, so in the test the lookup would probably come back with Data_Error. I first create that team on the role's Teams, through PlayerComponent keyed by RadixHelper.UID(member). After the step to FinalRace, the test should pin down that the legion's Team entry for that member holds a "team" object. The code that fetches the lineup when the cup reaches FinalRace, probably by calling GetTeamAsync with TeamType.Benchmark, still needs a look.